The soils form shows the wrong set of soil types. It reads its layer count, names and data from a project collection that is not the one where GetSoils saves the edited soils. So on reopening, users see lists that are stale or mismatched. UpdateSoilsForm should load from the same soil collection that the other forms use.

Right now UpdateSoilsForm sets EarthPressure.LayerCount from CountryLookup.Project3D.Layers.Count - 1. It then fills LayerListBox and copies into _layers from Project3D.Layers(t). Meanwhile GetSoils writes the edited soils into Project3D.Soil. The LayerData forms read soil names from Project3D.by, both for their combo boxes and for the boring layer rows indexed by SoilTypeIndex. So the read side of this form points at a different collection than the write side. What gets saved is not what gets shown on reload. The fix is to point all three reads in UpdateSoilsForm at Sleeves. Making GetSoils write to Layers instead would split the soils further away from the other forms, which read Project3D.by.

Index 0 is still left out of the list. The loop runs from 1 to Count - 1, and _layers(0) stays a default SoilLayer2. This fits GetSoils, which only seeds Project3D.Soil(0) for backward compatibility. Any other readers of Project3D.Layers still need a look. A test should save soils through GetSoils, call UpdateSoilsForm, and check that the list box names and the _layers contents match Sleeves(1..k).